On the friend screen, the tabs along the top (friends, close friends, lover) change their look when clicked but do not change the page, so players cannot reach the close-friend or lover panels from them. The award buttons on the close-friend and lover panels also do nothing. Clicking a tab should show its page, and the friends tab should bring the list back. Each award button should open the award popup with the gifts for the current level and let the player claim them. These are core parts of the social screens, and today they are dead controls.

Today FriendMainBtnEvent only handles the look of the tabs. Its OnClick swaps the normal and pressed sprites and remembers the last button clicked in the static lastClickBtn. It never tells FriendLogicMain which page to show. FriendLogicMain.ShowPage works, but nothing on a screen calls it. That is why the tests have been calling FriendLogicMain.Instance.ShowPage(ERelationType.CloseFriend) and ShowPage(ERelationType.Lover) directly, and why the comments say no tab handler calls it. The award buttons on the close-friend and lover panels fail in a similar way. The prefab buttons call into MonoToScript by name, and neither CloseFriendPanel nor LoverPanel registers a ShowAwardPanel function, so a press reaches nothing.

For the tabs, I could keep one central switch that maps button names such as 01Friends, 03CloseFriend and 04Lover to ERelationType values. That would tie code to prefab names. I prefer a public ERelationType RelationType field on FriendMainBtnEvent, set on each tab in the inspector. After the sprite bookkeeping, OnClick calls FriendLogicMain.Instance.ShowPage(RelationType). Each tab then carries its own page, and a new tab needs no code. The prefab's tab objects must have the field set, and that still needs a look. If the field is left at its default value, a tab would quietly show the wrong page.

For the awards, I register CloseFriendPanel.ShowAwardPanel and LoverPanel.ShowAwardPanel in each panel's registration list. I also unregister them in RemoveEvent next to the existing handlers, so they do not linger after the panel goes away. The popup lives in PublicUI under AwardPanel, and its GetBtn sends the claim. The close-friend claim goes out as CS_GET_CLOSE_FRIEND_GIFT with the friend's id and the level. The lover claim goes out as CS_GET_LOVER_GIFT.

The tests should drive the screen the way a player does. I replace every direct ShowPage call with a click on the 03CloseFriend or 04Lover tab. That covers the close-friend panel test, the nickname test, the proposal test, the lover test and the business-card test.

The close-friend test should then pin these outcomes:
- The award popup lists "Rose x2, Chocolate x1" for Mika at level 1.
- GetBtn sends CS_GET_CLOSE_FRIEND_GIFT { 1:20002 2:1 }.
- The tip "Close friend gift claimed." appears.
- Pressing 01Friends at the end makes FriendPanel/FriendsInfo active and CloseFriendPanel inactive, which proves the tab switch goes both ways.

I'll add a small AwardNames helper that joins each shown cell's Name and Count labels, so these checks read cleanly.

The lover test should pin these outcomes:
- The couple stands in Detail/DoubleDetail/BodyPanel as two DancePlayers.
- The award popup shows "Teddy bear x1" for level 2.
- The claim sends CS_GET_LOVER_GIFT { 1:20004 2:2 }, followed by the tip "Lover gift claimed."
- CardBtn opens the business card with two DancePlayers in Main/Detail/DoubleAvatar.

I also wait for the gift tip to be gone before moving on. That keeps it from being confused with the "Break up with Rina?" tip that comes next. The nickname test gains one check: the Cost label reads 50, taken from newbasecfg's LoverCfg.

The doc comments describe how the screen is reached and what each test checks, so they must change as well. The note that no tab handler calls ShowPage is no longer true, including the copy in SocialActionTests. The comments should now name the tabs and the award buttons with their handlers. The avatar and cost checks only pin behaviour. Whether those parts already work still needs a look when the tests run.